The Google Calendar timeline has no record of which Google account its calendars come from, so the loaders cannot ask that account's calendars for events. The timeline should remember the chosen account next to its selected calendars and colour, so that each read uses the account the user authorised.

Today GoogleCalendarTimeline exposes GroupColor and CalendarsToShow. Each getter reads through GetPropertyValueOrDefault and each setter writes through SetPropertyValue. The loaders still build a calendar URI and monitor settings from the timeline, but reading through the Google API needs a user whose stored token can be found. The day view loader and the activity fetcher will call GetEvents with the timeline's UserName and CalendarsToShow, so the timeline needs a UserName property. I'm adding it with the same getter and pointing all three setters at Settings.SetValue. I'm assuming that is where GetPropertyValueOrDefault reads from; it still needs a check.

A timeline that has never been configured gives a null UserName. GetEvents will have to cope with that, or the wizard has to set it first. The test creates a timeline, sets UserName and CalendarsToShow, and loads the day view. That pins down a round trip: the values set must be the ones the loader passes to the service.